Action IDs are hard-coded as bare integers across the app, such as 7 and 4 in the iterator-quit handler and 1, 2, 8, 9, 12 and 13 elsewhere. This makes the code hard to read and easy to break. Each action should be referred to by a clear, shared name instead.

Right now OnIteratorQuit calls GetActionById(7) and GetActionById(4) on the iterator's linked content and un-completes each one if it exists. It then resets page states, hides the loading panel and navigates to the menu view. Nothing at the call site says that 7 is the "complete iterator" action and 4 is the "start iterator" action. The same 7 appears in OnIteratorFinished in another file, and 8 (pray) is passed to CompleteAction elsewhere. If one copy of a value drifts, nothing flags it.

I'll add named constants on Custom_App, namely ACTION_COMPLETEITERATOR and ACTION_STARTITERATOR. I'll replace the literals here and in the related files that use favorite, complete, poll, praise report, pray and focus5. Keeping them on Custom_App puts the app-specific IDs in one place. Behavior must not change: the constants need exactly the old integer values, the null-conditional calls stay as they are, and so does the order of the un-complete calls. A check that each constant equals its former literal, plus a run through quitting and finishing an iterator, would confirm nothing moved.